In the Quote Generator's column layout grid, edits land on the wrong setting. The BeforeColUpdate handler expects the columns in a set on-screen order (Column, Include, Column Name, Order ID, Alignment, Width, Height, Spacing, Wrap), but the grid shows them in another order. Changing one column's value can change a different layout setting. The grid should show that expected order so each edit updates the setting the user sees.

c1GridColumnLayout_BeforeColUpdate switches on e.ColIndex, which is the on-screen position in Splits[0].DisplayColumns. Each case then reads its value from a fixed Columns index; case 1, for example, reads Columns[7], the Include column. The grid's PropBag lists the columns as Column, Width, Height, Wrap, Alignment, Spacing, Column Name, Include, Order ID, and it never gives a display position. So the display order probably just follows that listing, and the handler's position-to-column map is wrong for most columns.

I will not renumber every case in the switch. I will keep the Columns order and add a display position to each PropBag entry: Column 0, Include 1, Column Name 2, Order ID 3, Alignment 4, Width 5, Height 6, Spacing 7, Wrap 8. Only Column and Height carry a sixth field (True) today. Every other entry needs an explicit False in that slot so the position lands in the seventh field. The grid's unbound fetch should be checked for the same assumption. I will also fix the handler comment, which wrongly says moving columns changes both mappings. A test should edit a cell at each display position and check that the matching layout setting changes.